The mission class is hard to follow because several names do not say what they hold. The public field `missionCounter` is really the mission's time limit in seconds, read from column 10 of the mission data. The HUD drawing code uses one-letter locals, `a` and `s`, and the win/fail checks use a flag named `b`. The comment on `a` calls it the armor bar even though it also drives the waypoint, enemy-count, time and ally bars. I want clear, accurate names throughout, with no change in how missions are won, failed or drawn.

The public `missionCounter` field is set by `int.Parse(line[10])`. The comment above that line already calls it a time limit in seconds. It is then compared against `minutes/1000` in both the `SurviveForTime` win check and the `OverTimeLimit` fail check, and it is the divisor for the two time bars in the HUD. Nothing counts anything with it, so "counter" misleads anyone who reads it. `timeLimit` says what the comment already says, so I rename the field and every use in this file.

The `KillBoss` win check and the `AllyBossDestroyed` fail check each start a bool `b` at true, clear it when a ship with `isBoss` turns up, and then set `won` or `failed` from it. The flag means "no boss is left in this list", so `noBossLeft` reads correctly at both the declaration and the `if`. I keep the loop shape and the logic exactly as they are. This work is about naming, not about changing how boss detection behaves.

The HUD method declares `int a` with the comment "total armor bar length" and `int s` for the shield bar. Only the two boss sections use `a` for armor. The waypoint/target bar, the `KillAllEnemies` threat bar, both time bars and the `AllAlliesDestroyed` bar all reuse it for the filled width of whatever they draw. So `barLength`, commented as the filled length of the current bar, is the honest name. `s` only ever holds the shield width in the two boss sections, so `shieldLength` fits it. I also considered declaring a fresh local inside each `if` block instead of sharing one variable. I rejected that because the boss sections fill the values inside a `foreach` and then draw after it, and a variable declared at the top keeps whatever value it already holds (0 only if no earlier section set it) when no boss matches. Keeping the declarations where they are preserves that carried-over value. The row counter `i` keeps its name because its comment already explains it.

The arithmetic and clamps must not change. The survive and over-time bars compute `(int)(400f / timeLimit * minutes/1000)` and cap the result at 400. The boss and ally bars scale armor and shields against their maximums into 400 px. The win and fail thresholds stay as strict `>` comparisons. Integer division on `minutes/1000` in the checks is kept as it is, and so is the float expression in the bars.

`missionCounter` is public, so every other reference to it in the project has to be updated too, or the build breaks. I still need to search for those, including any other screen that shows or sets the time limit. The same cleanup runs through neighbouring classes: `tempString` becomes `columns` in the weapon loader, `distance` and `nomaddist` become a loop-scoped `offset`, `num` becomes `count` for debris, `isTrue` becomes `isInRange`, the loop index `i` is declared in its `for`, and redundant casts and a no-op `ahead += Vector3.Zero` are removed. I aim to keep all of those behaviour-neutral as well.

Since nothing should behave differently, a test should pin down current behaviour through the renamed field. It should check that a mission parsed with 90 in column 10 exposes `timeLimit == 90`. It should check that a `SurviveForTime` mission is won only once `minutes/1000` exceeds that value, and that `OverTimeLimit` fails at the same point. It should also check that the survive bar width is 200 for a 120 s limit at 60000 ms and stays at 400 past the limit. For the boss checks, a test should confirm that `won` and `failed` are set only when no ship in the relevant list has `isBoss`.